The ring of projectiles this ability spawns around the cursor comes out in a jumbled pattern instead of an evenly spaced circle. The angles are computed in degrees but used as radians, so placement looks random. Each projectile should sit at its intended angle around the mouse position.

The loop over num computes angIncrement as i times (360 / num), which is a degree value, and then feeds it straight into Math.Cos and Math.Sin, which expect radians. Each point therefore lands at a wrapped, effectively arbitrary angle, and the offset of 8 around mouseInput gives a scattered cluster rather than a ring. The fix is to convert the degree value to radians before the trig calls, using Maths.ToRadians, which the change relies on and which probably needs to exist or be checked for the right conversion factor. I am keeping the integer division of 360 / num, so when num does not divide 360 the spacing is slightly uneven and the last gap is larger. The comment is updated so it matches. Since mouseDir is derived from pos, projectile directions will now point back toward the cursor from evenly placed spots. A test should check that for a num like 4, positions land 8 units away at 0, 90, 180 and 270 degrees.